The import host's callbacks have names that say nothing true about what they do. A "file saved" callback adds a folder node to the tree. A "retry" callback updates the item counter. "Cancel", "pause", "resume", "stop" and "close" each set up one kind of results grid. The controller methods they forward to have the same problem: "detail", "count", "error", "pair" and "full" grids are really the contact, distribution list, mail, journal and header grids. The wiring is hard to follow and easy to break. Every name should describe its real role, and behaviour should not change at all.

Right now MapiSessionHost raises seventeen delegate fields while it merges folders and fills the results grid, and the names don't match what the handlers do. When a merge finishes, it calls logMessageHandler(position, file, outputFile), and that ends in controller.UpdateStatus. Each folder calls fileSavedHandler with the folder name, an is-root flag, the message classes, the item count and the holder, and that goes to AddNodeToTree. OnNotify currently calls those parameters fileName, success, items, size and message. retryHandler gets ProcessedCount and bytesHandler gets a folder's item count, yet the handler parameters are called attempt and bytes. In the grid code, the switch over the GridClasses index calls cancelHandler, pauseHandler, resumeHandler, stopHandler and closeHandler to configure the contact, distribution list, mail, journal and header grids. After that come folderFoundHandler, progressHandler, mailHandler, errorHandler and attachmentHandler for the matching rows.

These look like generic lifecycle or event names that were handed out without regard to meaning. I can only tell which grid gets configured by following each handler into ImportController, and even there ConfigureDetailGrid sits in a region labelled DATA_GRID_CALENDAR while it actually serves contacts. Anyone adding a grid type or a column is likely to wire the wrong pair.

The fix is a consistent rename across the whole chain. Each delegate type, field, handler method and controller method takes the name of its payload: statusHandler, treeNodeHandler, folderCountHandler, itemCountHandler, a summary/contact/distList/mail/journal/header "Grid" handler to configure the columns and a matching "Row" handler to add a record. Handler parameters get the real names too: position/source/output, folder/isRoot/messageClasses/itemCount/holder, and count. I could add comments and leave the names alone, but comments drift. Merging handlers into one parameterised callback is another option, but that changes the structure, and right now I only want clearer names with no behaviour change.

The tricky part is overloads. Many handlers are overloads of OnNotify or OnItemNotify, and each one gets picked by the delegate signature used at construction. Three of them share the signature (string, string, string, string, int). OnNotify serves the summary row, OnItemNotify serves contact rows and OnMailNotify serves mail rows. I have to keep each new delegate type bound to the same method as before. The renamed OnSummaryGrid, OnContactGrid and the rest are parameterless, so each must go to its own Configure method. The switch must keep cases 3 and 4 both going to the journal grid and journal row, with the default going to header. The fixed field indexes in each row call (f[2], f[6], f[9] and so on) stay as they are.

Beyond this partial file, I also have to rename the field and delegate type declarations and the += wiring in the constructor. ImportController's public methods need new names too, along with the region labels and the comments that mention AddCountRow or AddPairRow. I still need to search for other callers of the old controller method names and for where the delegate types are declared, because both will probably break the build if I miss one. The ConfigureSummaryGrid and SetFileProgressAsync names already fit, so they stay. The four-string OnNotify that feeds summary rows keeps its forwarding body as it is.

Nothing should behave differently, so a test should fix the mapping in place. With a recording controller I would check three things. First, each GridClasses prefix triggers exactly one Configure call and the matching row method with the expected field values. Second, summary mode triggers ConfigureSummaryGrid. Third, merging a folder adds tree nodes with the root flag set only for the root, and updates counts with the folder's item count.